The big-screen overview (Oversigt) should take its department from the planner admin form when that form is open. Today it checks AdminPlanerNew, which is no longer the form that is used. It needs to follow AdminPlaner so the overview opens on the department chosen there.

Oversigt first reads "Storskarmoversigt" from the registry under HKEY_CURRENT_USER\Software\Sydabex. If the value is missing, ToString throws and the catch sets oversigt_Afd to 2. An empty value gives 4. After that, an open admin form overrides both: it checks AdminPlanerNew.Created and takes OpstartCombo.SelectedValue. The project has probably settled on AdminPlaner as the admin form, so the override points at the wrong form and the user's choice there is ignored. Other modules are also being moved to current names, for example Class8 in place of GruppeItem, and Planfordel_new-qualified idnavn and Maxbruger.

The fix is to switch both the Created check and the OpstartCombo read to AdminPlaner, and to update the comment that names the form. I still need to confirm that AdminPlaner has an OpstartCombo whose SelectedValue holds the department. A test should check that with AdminPlaner open its selection wins over the registry, and that with it closed the 2/4 fallbacks still hold.